The four-bar linkage vector diagram draws the coupler link in the wrong direction for part of the crank's rotation. The computed coupler angle never lands between pi/2 and 3*pi/2, so whenever the coupler should point left it is drawn pointing the opposite way and the loop does not close. This happens in both branches of the position solution, including the case where the rocker angle is fixed at pi/2. The coupler angle should come out correct in every quadrant so that the diagram and any values derived from it are right for the full range of crank angles.

Right now `_th3`, the coupler angle, comes from `Math.Atan` applied to a quotient. The numerator is `length3 * Math.Sin(_th4) - length1 * Math.Sin(th2)` and the denominator is `length4 + length3 * Math.Cos(_th4) - length1 * Math.Cos(th2)`. Together they are the y and x parts of the vector from the crank tip to the rocker tip. After that, any negative result has `2 * pi` added to it. The existing comment already admits the flaw. `Math.Atan` only returns values in (-pi/2, pi/2), so once the shift is applied `_th3` falls in [0, pi/2) or (3*pi/2, 2*pi) and never in the left half-plane.

The root cause is that the division loses the signs of the two parts. A vector pointing up and to the left has a negative quotient, so it gets the same angle as the vector pointing the opposite way, down and to the right. Whenever the x component is negative, the result is off by exactly pi. The coupler is then drawn reversed, and anything that uses `_th3` later is wrong as well. A denominator of exactly zero also divides by zero. In C# that gives ±infinity and `Math.Atan` returns ±pi/2, so it does not crash, but it only works by accident.

The fix is to pass the y part and the x part separately to `Math.Atan2`. It returns (-pi, pi] with the correct quadrant. The existing `if (_th3 < 0)` shift then maps the result onto [0, 2*pi), which is the convention the rest of the code expects. I will keep that shift rather than replace it. I will also reword the comment, so that it says Atan2 keeps the quadrant and the shift maps negatives into (pi, 2*pi).

Another option would be to keep `Math.Atan` and add pi by hand whenever the denominator is negative. That means more branching at every call site and it still leaves the zero-denominator case to the infinity behaviour. `Math.Atan2` handles both, so I prefer it. I will leave the `_th4` computation alone. It uses the half-angle form `2 * Math.Atan(Root2)`, which already covers (-pi, pi) because of the factor of 2, and the `Root2 < 0` branch adds `2 * pi`. That part is not broken.

The same expression appears six times. There are three in the first solution block: the `Root2 >= 0` branch, the negative branch, and the case that sets `_th4 = pi / 2` directly. The second block has the same three. All six need the same replacement, or the two blocks will disagree. On edge cases: if both parts are zero the linkage has collapsed, and `Math.Atan2(0, 0)` returns 0 instead of NaN, which is acceptable. When the y part is -0.0 with a negative x part, Atan2 can return -pi, and the shift turns that into pi, which is correct.

A test should fix concrete link lengths and a crank angle at which the crank-tip-to-rocker-tip vector has a negative x component. It should then check that `_th3` is in (pi/2, 3*pi/2) and that the loop closes. In other words, the crank vector plus the coupler vector minus the rocker vector minus the ground vector should come to zero within tolerance. It should also include a configuration where the x component is exactly zero, and cover each branch in both blocks, including the `_th4 = pi / 2` case.